The Scene 6 value parameters for Aktor 1 and Aktor 2 in the light-scene actuator product database use parameter-type categories that don't match the rest of the database. The one-byte percentage values and the two-byte temperature values are typed differently from equivalent parameters in other scenes and groups. Code that dispatches on the parameter type can therefore treat them inconsistently. They should use the same type categories as their counterparts elsewhere. Their offsets, sizes, limits, defaults, help texts and overlap behaviour must stay exactly as they are.

Right now `Par_Wert_Szene6_Aktor1_1ByteProzent` and `Par_Wert_Szene6_Aktor2_1ByteProzent` pass `ParameterType.SIZE8` to `Initialize`. They sit at offsets 107 and 109, each one byte long, with a raw limit of 255 and a default of 0. The two temperature parameters pass `ParameterType.FLOAT16`. They sit at offsets 106 and 108, two bytes long, with a limit of 65535 and a default of 20. The rest of each call is fine: the variable factory, the 98, the text key and the help key.

The problem is naming drift in the type argument rather than any wrong address. Other files in the same namespace use `Enum`, `ENUMERATION`, `UnSigned` and `Char` for what are the same kinds of parameter. The database is being consolidated so those become `ENUM` and `V_CONST`, with `AddressAttribute` reduced to `None`. A one-byte percentage elsewhere, such as Scene 6 Aktor 5 or Scene 8 Aktor 1, ends up as `V_CONST`. `SIZE8` here is the same concept under yet another name, so the percent parameters should be `V_CONST` too.

For the temperature values I'm going with `ParameterType.DPT`. `FLOAT16` names a storage encoding rather than a parameter category. The byte width is already given by the size argument of 2 and the 65535 limit, and the float interpretation probably lives with the datapoint type and the `Var_..._Temperatur` variable. I considered keeping `SIZE8` and `FLOAT16` as aliases in the enum to avoid touching these files. That would leave several spellings of one meaning, which is exactly what makes type-based dispatch unreliable. So I change only the type argument and leave every other positional value alone.

The overlap is the edge case to respect. Aktor 1's temperature occupies 106–107 and Aktor 2's occupies 108–109, overlapping the one-byte values at 107 and 109. The comments say only one variant exists at a time; for Aktor 2 that holds when `Parameters[1].Parameters[1]` is 4. None of that depends on the type argument, and I'm not touching offsets or lengths, so the exclusivity stays as it is. The Aktor 1 comment about "one byte at offset 107, raw range 0..255" is still accurate. The Aktor 1 temperature comment says "stored as FLOAT16". I need to check that this still describes the encoding the variable applies, and reword it if it doesn't.

Beyond this file, the same mapping has to be applied wherever these legacy members appear: Scene 6 Aktor 5, the Scene 7 group 3 and 4 entries, Scene 8 group 1, and probably many more scene files. The other parameters in this file, the LSZ, Schalten and Jalousie variants, still need a look to confirm they already use `ENUM` and consistent address attributes. If the old enum members are dropped afterwards, the compiler will flag any stragglers. Until then I'd search for them explicitly.

A test should construct each of the four parameters through `Create` and assert the new types. The percent parameters should report `V_CONST` and the temperatures `DPT`. It should also check that offsets 107/109 and 106/108, sizes 1 and 2, limits 255 and 65535, and defaults 0 and 20 are unchanged. A broader check that walks the product database and fails on any parameter still using a legacy type name would catch regressions across the many generated scene classes.